The box blur's vertical pass is hard to read and review. Its locals have one-letter or meaningless names: the window size, the divisor, the ring-buffer length and positions, the running colour sums and the output bytes. They do not match the horizontal pass, which already names its running sums by channel. The horizontal pass also reuses the names a1–a3 for the output bytes, while the vertical pass uses those same names for the sums. I want both passes to use consistent, self-describing names so the two can be compared side by side. The blurred output must stay exactly the same.

The vertical pass walks each column and keeps a running sum of the channels over a window of radius * 2 + 1 rows. It seeds that sum with copies of the column's first pixel. Each row it reads goes into a ring buffer of one extra slot. Once the window is full, the row leaving the sum is taken back out of that buffer. After the last row, the final pixel pads the bottom while the buffered rows drain. The arithmetic is sound, but the names hide it. q is the window size. j is the same value, used only as the divisor. k is q + 1, the buffer length. m and n are the write and read positions. a1 to a3 are the running sums, and a4 to a6 are the output bytes.

The horizontal pass already calls its sums wr, wg and wb and divides by scale. But its output bytes are also named a1 to a3, so the same identifier means a byte in one pass and an int sum in the other. That is the confusing part. A reader comparing the passes has to map names by hand, and a small slip such as dividing by the wrong variable would be easy to miss.

This is a rename only. I am not merging the two passes into a shared helper, even though the code suggests it. The passes differ in which axis they read and write. The comments also spell out read-before-write guarantees that only hold because each loop's index relationships are explicit, so that comment has to stay true. A shared routine would move those reasoning points away from the loops they justify, and it would risk changing behaviour. Consistent naming gets most of the readability gain at no risk.

For the vertical pass I will use diameter for the window size, and keep scale as a separate local equal to diameter so the divide lines read the same as in the horizontal pass. I will name the buffer length sumlength, the write position index and the read position sri. The sums become wr, wg and wb. The output bytes become xr, xg and xb in both passes, which frees the a-names entirely. I should check the rest of the horizontal pass for its ring-buffer names and match them if they already exist. The comment that says the first pixel seeds "q copies" has to say diameter instead, or it goes stale.

The edge cases are about keeping the semantics identical. The buffer must stay diameter + 1 long so the slot being written never overlaps the entry being read back. The divisor must stay the full diameter in the seeding, steady-state and draining loops. The clamp to 0–255 and the truncating integer division both stay as they are. The draining loop relies on argb still holding the last pixel of the column, so that variable must not be renamed in a way that shadows it or resets it. The in-place note also depends on the read position only ever trailing the write position, and renaming m and n must keep their roles exactly.

Since no behaviour changes, the tests should confirm that. A test should blur a small known bitmap at a couple of radii and compare every output pixel against expected values. It should cover the truncation example from the comment, where window values 10, 11 and 11 average to 10. It should also cover top and bottom rows affected by edge padding, plus a radius large enough that the window exceeds the image height. Running the same test in place on the source bitmap would confirm the buffered reads still give the same result.